When several objects are printed with one scheme per object, the geodetic constructions scheme and the layout scheme use the first object's type for every object. If the selection mixes constructions and buildings, later objects come out with the wrong writer. They get the construction variant or the building variant because of what object one is, not what they are. Separate per-object output should follow each object's own type, as the separate drawings already do. Combined schemes should keep deciding by the first object.

Right now the multi-object branch asks whether to put everything on one geodetic constructions scheme. If the user says no, it loops over arrObj and picks DOCX_PrintGeoBuildingDataMPConstruction or the plain writer by testing arrObj[0].objType == otConstruction on every pass. The layout scheme loop does the same thing with arrObj[0].objType == otBuilding to choose DOCX_PrintPositionDataMP. Each call already receives a one-element array holding obj, so only the type check points at the wrong item. The separate drawings further down already choose by each object's own type. The comments there even call this out as different from the schemes.

The fix is to test obj.objType in both per-object loops. I'm leaving the combined-scheme branches alone. They pass the whole arrObj to a single writer, so one type has to decide, and the first object is the existing rule. I'm also keeping arrObj[0].oksEONNUM as the trailing argument. That number is read from the first object for every call rather than from each object, and nothing in this complaint concerns it. The comments need updating: the top one should say the first object decides only for a combined scheme, and the drawing-section one should now read "as for the schemes above" instead of "unlike". The other printing files with the same loops get the same per-item check.

A test should print a mixed set, with a non-construction object first and a construction second, and choose separate schemes. It should check that each object reaches the writer that matches its own type. It should also check that choosing a combined scheme still goes by the first object only.